When a derived point's "ALL" vote has no reading in its first input, it returns an empty result instead of summing the inputs that do have numbers. With inputs empty, 10 and 20, the SUM vote should give 30. A missing first reading shouldn't blank the whole calculated value.

In SelectBasedOnVote the numeric check parses aIncoming[0] into aMin1 before any non-numeric entries are filtered out. If the first input is empty, double.Parse throws. The catch turns that into "", so the whole vote fails even though B and C are valid numbers. I'll move the parse so it runs after the backwards removal loop. That way aMin1 is the first numeric input. If every input is non-numeric, the list is empty, indexing throws, and the existing catch still returns "", which keeps the all-empty case unchanged. The loop's IsNumeric call uses ToString() on each entry, which would throw on a null rather than treat it as non-numeric. Using Convert.ToString instead lets null entries drop out like empty strings.

The test builds three params A, B and C with values "", "10" and "20". It calls SelectBasedOnVote with SUM and "ALL", and pins the result at 30.0. That shows a leading empty input is skipped rather than aborting the vote.